In the COM event provider classes, the remove-handler loops use misleading local names. The variable called `eventIndex` is only an iteration countdown. The variable called `eventCookie` is the actual list position, and it has nothing to do with the connection-point cookie `m_dwCookie` that is passed to Unadvise. Readers trip over this. Rename them across all event providers, with no behaviour change, so the loops read correctly.

In the remove accessor for the close-device event, `eventIndex` starts at `m_aEventSinkHelpers.Count` and counts down while it is greater than zero. It only bounds the number of iterations. `eventCookie` starts at 0 and is the value that indexes `m_aEventSinkHelpers` and is passed to `RemoveAt`. It advances only when a helper does not match, because a match removes the first helper whose `m_OnCloseDeviceDelegate` equals `h` and then breaks. Calling the position a "cookie" invites confusion with `curESH.m_dwCookie`, which is the real cookie handed to `m_ConnectionPoint.Unadvise`. The channel manager provider even needed a comment to explain that the name was wrong. I will rename them to `remaining` and `helperIndex`.

This is a pure rename. I am deliberately not restructuring the loop, for example into a reverse index loop or a foreach. Removal order, first-match-only semantics, the null-delegate skip and the remove-before-Unadvise ordering all need to stay identical, and the same shape exists in the device manager, driver and channel manager providers. Those get the same rename, including every remove method in the channel manager provider, and its explanatory comment gets reworded. Tests should confirm behaviour is unchanged. Removing a handler that was added twice should take two removes. Removing the last helper should still trigger the cleanup path. Removing an unknown handler should leave the list untouched.